Several game enums are missing values the server already sends. Breakdown and arkified horde defeat loot events, extra creature states such as active, dead and in prison, and a "no raid boss" value have no names. Loot filtering code cannot refer to these events by their proper names, so it does not build cleanly.

Each of these enums gives every member an explicit integer: Free through Resurrecting for a state enum, CompleteCapture through HordeFirstDefeat for loot events, and RaidBoss1 through RaidBoss8. Incoming values are probably cast straight to these enums. A value with no member still casts, but it cannot be named in a comparison or a switch. The loot display code wants to skip breakdown loot for monuments and hide arkified horde defeat loot once HordeLevelCompleted reaches the item's level. It currently uses BREAKDOWN and ARKIFIEDHORDEDEFEAT, which don't follow the PascalCase of the rest of the enum.

I'll append Active, Dead and InPrison to the state enum, ArkifiedHordeDefeat and Breakdown to the loot events, and None to the raid boss enum. Each one gets the exact integer the server uses. Renumbering or relying on implicit ordinals would break existing mappings. None has to be its own explicit sentinel, because 0 is not a member of the raid boss enum. The loot filter then switches to the new names. Other code that uses Resources.None and EntityTypes.None also needs a look so that it matches the names those enums really use. A test should check that the server integers cast to these members, that monument breakdown loot is skipped, and that arkified horde loot is hidden only when the item's level is at or below the completed level.